The boss screen builder quietly makes its own placeholder red blood edge and two hidden tip boxes whenever the death and item screens have not made theirs yet. What ends up in the scene therefore depends on which screen is built first. The boss screen should build only its own parts and leave those objects to the screens that own them.

Today, after laying out boss_intro and boss_painting, this builder checks the game canvas for "BloodEdg". If it is missing, it makes one: a RectTransform, an "edg" image of blood_edge tinted clear, and a BloodEdg component. It then uses Build.At on Other_Canvas for "TipBoxMgr". If that object has no TipBoxMgr, it adds two hidden tipBox children with TipBox and then the manager. The comments explain why: the boss screen hides and reshows the red edge, and the final room hides the tip boxes. The trouble is that these are fallbacks for objects that other screens own. Whichever screen runs later may find a bare placeholder, so the result depends on build order. I would rather drop both blocks than add more guards around them.

The risk is that something still needs these objects when this screen is built. I need to check that the death screens and the item screens are always built wherever the boss screen is, including for the new slime king room, and that nothing reads them before those screens run. A test should build the full host and confirm there is exactly one BloodEdg under the game canvas and one TipBoxMgr holding two tip boxes. It should also check that the boss intro and the final room can hide and show them without null references.